The settings and confirmation-dialog tests do not exercise what a player actually does. The options test changes only the volume through the menu, checks that sensitivity and vsync still hold their defaults, and then, for the second start, writes the preferences by hand instead of reading back what the first session saved. So nothing shows that settings survive a restart. The confirmation test calls submit and the button clicks directly rather than going through UI input. Both tests should drive real input and prove that saved settings come back on the next start from the same user folder.

Today the options test opens the Options menu, presses UIHorizontal -1 to take the volume from 1 to 0.9, quits, and checks that the stored volume is 9 and that sensitivity (5) and vsync (1) are unchanged. Then it calls Boot.Fresh, sets volume 3, sensitivity 10 and vsync 0 in PlayerPrefs itself, and starts the scenes. That checks that the game reads PlayerPrefs at startup, but not that anything written in one session reaches the next. The values it writes are never the ones the menu produced.

I want the first session to change all three settings through the menu. Before opening the menu I find the Options component; after the volume change I select its sensitivity_MenuItem and press UIHorizontal 1, then select vsync_MenuItem and press UISubmit, and press Options Menu again. After quit the stored values should be volume 9, sensitivity 6 and vsync 0. For the second start I assert straight after Boot.Fresh that PlayerPrefs has no "volume" key. That proves the restore comes from what the first session left in the user folder and not from leftover prefs. Then the volume must be 0.9, Cursor3D.Sensitivity 1.2 and vSyncCount 0. The old pair of 10 giving 2f suggests sensitivity is scaled by 0.2, so 6 should give 1.2. I compare with a tolerance because it is a float. If the restore fails, the test still needs to catch it, and that should be checked when it runs.

The confirmation test calls confirm.OnSubmit(null) and noButton/yesButton onClick.Invoke directly. That skips selection handling and the input module, which is where a wrong selection after the dialog opens or closes would show up. I add a Rewired RewiredStandaloneInputModule to the test's EventSystem so that "press UISubmit" goes through the same route as in the game. The sequence becomes: select confirm and submit, so the dialog opens with No selected. Submit again answers No, so calls stays 0 and selection goes back to confirm. Submit reopens the dialog, I select yesButton and submit, and then calls is 1 and the group is no longer interactable.

The tests should pin down the round trip of all three settings across a fresh start, and that the confirm dialog puts the selection on No when it opens and returns it to its owner afterwards, all through the input module. Other parts of the harness change alongside this, including how console lines that throw are handled, but these tests only depend on the menu and submit input reaching the components.